Two test files each carry their own private copy of the same routine that simulates one frame of a pad button press on a menu window. The copies can drift apart. One shared way to simulate a press is wanted, so the tests drive windows identically.

In this test file a private static Press takes an IMenuWindow and a VButton. It sets the button on the VirtualPad's Trig and Repeat, runs one Update of 1/60 s, and clears both again. The shop helper uses it to step down some number of rows and then decide. Another test file has the same six lines inside its own Press, which then runs a second, empty frame. That duplication is the problem: a change to how the pad is driven has to be made twice.

I'll put a single public static Pad.Press next to the other test helpers and call it from both places. I'm keeping the other file's local Press because its extra idle frame is a deliberate difference, so it becomes Pad.Press plus one more Update. Here I delete the private method and switch both the Down loop and the Decide call to Pad.Press. Behaviour stays the same, so the existing shop tests should pass unchanged. No new test is needed.